The console loop in Host.Main looks up both paddles by name with GameObject.Find on every frame, just to print their y positions in the status line. That name search on each tick is wasted work. The status output should stay the same without repeating the lookup every frame.

Main calls Load, then loops until Application.isQuitting. On each pass it writes the ball position and the y of "paddleA" and "paddleB", and it finds each paddle again through GameObject.Find. The paddles are probably created in Load and live for the whole run, so I can fetch their Transforms once after Load and read position.y from those references inside the loop. I name them white and black. Caching the GameObject would also work, but holding the Transform drops the extra .transform hop on every frame. The ball is already read through Host.ball.

One edge case: if either name is missing, Find returns null. Today that would fail at the first Console.Write. With the change it fails right after Load, before the loop starts, which makes a missing paddle show up sooner. This also assumes the paddles are never destroyed or replaced while the loop runs. I still need to check that. The test helper Step now calls Host.Frame() with no key arguments, so I need to confirm Frame's signature matches it. A test could pin down that, after Frame, the reported paddle y values equal the live objects' positions.